When a screen sends its request and then asks for its icons, the foreground icon job cancels the queued jobs, including that screen's own pending request, so the screen never gets its data. Loading a screen's images must not cancel that screen's request. Other foreground jobs should keep clearing the queue.

Today a foreground job that lacks RESET_QUEUE_AND_CANCEL (bit 1 << 16) cancels the queued jobs. The icon job that IconManager builds carries the JOB_TYPE_ICONS type bit but probably not that separate bit. So when a screen asks for its images, the icon job counts as a plain foreground job and clears the screen's still-queued request. Rather than adding the flag by hand wherever icon jobs are built, I make RESET_QUEUE_AND_CANCEL the same value as JOB_TYPE_ICONS. That way any job typed as icons carries the flag without further edits, and no other file needs to change.

The aliasing works both ways, so I still need to check a few things. Any non-icon job that sets RESET_QUEUE_AND_CANCEL would now look like an icon job to code that tests JOB_TYPE_ICONS. The 1 << 16 bit becomes unused, and I should confirm nothing else relies on it. A test should queue a screen request, then submit the icon job, and check that the request survives. A second test should check that a foreground job without the flag still cancels the queued ones.